Two tests in the measurement-extension test class each build the same host by hand. One checks that the gap-and-zero procedure runs at start and on each tick. The other checks that a slow procedure delays the next tick instead of running beside it. Both set up the same configuration, dependencies, fake agent and one-second timer, then start, sleep and stop the host. Because that setup is repeated, a change to one copy can easily miss the other. I want both tests to share one setup, with the same behaviour and the same assertions as today.

Today GapAndZeroProcedureRunsAtStartAndOnEachTick and ASlowGapProcedureDelaysTheNextTickInsteadOfRunningBesideIt each create an application builder with the temp path as content root. Each adds in-memory settings for TaskPlausability:Enabled, a one-second TaskPlausability:Timer:Interval, GetFromMessageBroker:Enabled set to false and a StatusMap:File that does not exist. Each then calls DependencyFactory.Initialize, registers the CountingAgent as the IPlausabilityAgent singleton, builds and starts the host, sleeps, and stops it. From what I can tell, the two copies differ in only two things: the enabled value (the first test passes its theory parameter, the second hard-codes "true") and the sleep length (2500 against 3500 ms). Nothing else seems to need to vary, so duplicating it only invites drift.

I'll move the setup into one private static helper. It takes the agent, the enabled flag and the number of milliseconds to run. Each test keeps its own agent construction and its own assertions, so the intent stays readable at the call site. The first test still asserts agent.Calls within minimumCalls and 4, or 0 when disabled. The second still asserts MostAtOnce within 1 and 2, and keeps its comment about the start run overlapping the first tick. The tests need nothing back from the host, so the helper can own the host's lifetime. I keep the `using` on the host inside the helper. The assertions run after disposal, which is fine because CountingAgent just holds counters.

One small difference: the second test now gets enabled.ToString(), which gives "True" instead of the literal "true". Configuration binding of booleans is probably case-insensitive, and the first test already relies on that form, so I expect no change in behaviour.

I should also check that the helper's setup matches the second test's old setup exactly, including the StatusMap:File setting and the order of DependencyFactory.Initialize before the agent registration. If the agent were registered before Initialize, the factory might replace it. No new test is needed, because the existing two already pin down the behaviour, and they should pass as before.